The game setup object that lives across scenes only knows about offline races today: bot names, bot stats and challenge notification toggles. The online lobby, matchmaking and connection handling have nowhere shared to record their state. That state includes whether the online menu is open or an online race is running, whether the connection dropped, whether a race is ranked, the player's country, and who is in the lobby. Those systems also need to know how long matchmaking searches, and whether a race level is currently loaded.

The settings object currently holds only offline data. It has FunNamesList, with the player at [0], BotsStats, the two challenge-notification flags, and SetSkillValue. The online client code needs shared state that survives scene loads. GamesparksClientControl fills and trims a lobby list, CleanOnlineLobby resets OnlineMode, and the connection checker marks a disconnect. I will put that state here rather than in the GameSparks classes, because those probably don't persist in the same way and race scenes already read from this instance. The new fields are PlayOnline, OnlineMode, HasBeenDisconnected, RankedRace, PlayerCountry and a PlayerInfos list. PlayerInfos starts with one entry, because the client code treats [0] as the controlled player and removes the range from 1. An empty list would break that.

FindMatchTime defaults to 10 and gets a private setter plus setFindMatchTime, so only that method changes it. IsThisAGameScene compares the active scene's name against LevelDatabase.Instance.LevelDataList build names. That handles reversed levels too, since they share a BuildName. It does depend on LevelDatabase already being awake. The lost-connection code uses it to decide between returning to the main menu and showing the lost-connection panel. Tests should check that PlayerInfos shrinks back to one entry after cleanup. They should also check that a disconnect sets HasBeenDisconnected, and that a Space_03 load counts as a game scene.